The bottom tool panel is only checked for fading in and announcing that it has shown. Nothing confirms that it can be closed again. When a caller opens it with a close callback, calling Close should remove the panel within a short time and run that callback exactly once, with no exception logged. Callers depend on that callback to continue their own flow after the panel goes away.

Today's test opens "BottomToolPanel" on PanelLayer.Front with no close callback. It checks that the CanvasGroup alpha starts at 0, reaches 1 after half a second, and that MSG_Tool_BottomPanel_Showed reaches the probe once. The close path is never exercised. So a panel that throws while closing, or that fires its callback twice or not at all, would go unnoticed. Whether BottomPanelBase's close path does this correctly now still needs a look. Related suites are moving the same way: they stop patching Inspector references by hand and check panels as the prefabs ship them, with close callbacks run. InfoPanel is one example.

I'll extend the existing test rather than write a new one, since it already opens the panel and waits for the fade. I'll pass a UnityAction that counts invocations through the OpenPanel overload that takes a close callback. I'll call panel.Close() and wait up to 2 seconds for the panel to become null, which also covers an animated fade-out. Then I'll assert the count is exactly 1 and that Host.log has no line starting with "Exception". Renaming the test to mention closing keeps its name accurate.